In AnimationEvents, both ReplaceWithTrapBox and ReplaceWithRealCube call the object they spawn `tempBox`, even though the two methods create quite different things. One pulls a robot from the real-robot pool and the other pulls a fake cube from the fake-cube pool. The shared generic name makes the code misleading: anyone reading or debugging these replacement paths has to check which pool each one draws from to know what is being placed. The wanted outcome is that each method's local variable name says what is actually instantiated. Behaviour must not change at all.

Right now ReplaceWithTrapBox takes an object from StaticManager.realRobotPool with FastInstantiate and parents it under MyCubeScript.MainObject. It copies MainObject's local position and rotation onto it, fills in MainObject, SavedPos and SavedRot on its CubeScript, then unparents it and calls TryToDestroy on MainObject. ReplaceWithRealCube, guarded by CanReplaceWithRealCube, takes an object from StaticManager.fakeCubePool. It parents that object under MyCubeScript.MainObject, sets its local position from MyCubeScript.SavedPos, sets its rotation from StaticManager.globalTestCube, calls ShowInstant, and then destroys MainObject. Both methods call their spawned object `tempBox`, and the name fits neither one. Neither object is temporary, and only one of them is loosely a "box".

My fix is to rename the local in each method to match its source pool: `robot` in ReplaceWithTrapBox and `fakeCube` in ReplaceWithRealCube. I could rename the methods themselves, since "ReplaceWithRealCube" spawning a fake cube is odd too. But method names like these are probably referenced as animation event strings in clips, and renaming them would silently break those bindings. So I'm keeping the change to the locals, which nothing outside the method can see. I'm also leaving the existing comments alone. They talk about "the box" and the saved position, and they still read fine next to the new names.

Because the variables are method-local, no other code has to change, and the two methods can't collide since each has its own scope. I have to update every use in each method, including the later `transform.parent = null` in the trap-box path. Otherwise that line would point at an undeclared name and fail to compile. Every call, argument and assignment order stays exactly the same.

There's no new behaviour to test. The check is that the project compiles and that both animation events still produce the same result as before. The trap-box event should leave a robot at the old cube's world pose with its SavedPos and SavedRot filled in, and no parent. The real-cube event, when allowed, should show a fake cube at the saved local position using the global test cube's rotation. In both cases the original MainObject should be returned to its pool.